The ticket system view keeps its web browser overlay in a field with the cryptic name `_wbo`, and readers have to work out what it holds. Give it a descriptive name so the loaded and unloaded handlers read clearly. Behaviour must stay exactly as it is: the overlay is created once, then shown and hidden with the view.

The view stores a `WebBrowserOverlay` in `_wbo`. The first Loaded event creates it from `_webBrowserPlacementTarget`, and that same pass sets the application's main window to `Application.Current.Windows[1]`. Later Loaded events set the overlay's Visibility to Visible, and Unloaded sets it to Collapsed, but only if the field is non-null. The abbreviation says nothing about the field's purpose. That matters more here because the field's null state is what decides whether the overlay is built or only shown again.

I'm renaming it to `_webBrowserOverlay`, matching the type name, rather than something shorter or more abstract. It's a private field, so every use sits in this class: the declaration, the null check and Collapsed assignment in Unloaded, and the null check, construction and Visible assignment in Loaded. Logic, ordering and the Windows[1] assignment stay untouched. No behavioural test is needed. A build, plus a check that the overlay still appears on the first load and hides and reappears on later unload and load, confirms nothing shifted.